The heat map analytics endpoint no longer builds, because the onboarding analytics entity and the onboarding status enum have been renamed. The status names are now ASSIGNED, OPEN and COMPLETED. The analytics timestamp and status properties are now TimeStamp and Type. The endpoint needs to work with these names again and keep reporting planned, started and completed counts.

The dashboard also needs a feedback summary per onboarding for the selected spaces, onboardings and period. For each onboarding it should give the name, the number of ratings, the average rating, the time saved, and the non-empty comments with who wrote them.

The endpoint should also be reachable without the "api/" prefix.

Right now GetHeatMapData takes the latest analytics row per onboarding and user. It orders by oa.Timestamp and projects oa.Status. It then counts planned, started and completed entries against OnboardingTypeEnum.Planned, Started and Completed, in the summary block and in the per-date and per-month lookups. The entity now exposes TimeStamp, UserID and a nullable Type. The sibling controller code already filters on OnboardingTypeEnum.COMPLETED and reads chosen.Type.Value. So this method references members that no longer exist.

I'll keep the existing shape of the method and only move it onto the new names. The projection orders by TimeStamp, casts oa.Type to the nullable enum, and keeps the anonymous member called Timestamp. That way every downstream .Timestamp.Date grouping keeps compiling without touching each lookup. The status mapping is Planned to ASSIGNED, Started to OPEN and Completed to COMPLETED. That also covers the fallback status used when a user has no analytics row, which becomes ASSIGNED. The output keys plannedCount, startedTotal and adoptedTotal keep their names, so the frontend contract for those fields does not move.

For the feedback summary, I first need the set of onboardings the user asked for. I collect the onboarding ids from OnboardingsInSpaces whose SpaceId is in the filter's SpaceIds, then append the explicit OnboardingIds. Feedback is filtered to Timestamp from startDateFeedback up to, but not including, tomorrow. When the id list is empty, no onboarding filter applies at all. I join to Onboardings for the name and to Users for the names, then group by OnboardingId. Grouping in the query and aggregating in memory after ToList keeps the projection simple, and the set is already bounded by the date window. Per group I emit the Id, the OnboardingName, a Count of ratings, and an Avg computed as the rating sum divided by the group count as a decimal. AvgMinutesSaved is the sum of TimeSaved. I also return Comments, taken only from rows whose comment is not blank, with last name, first name and user name. The whole summary goes into the response under Result, next to hmData, completionRateByDate and spaceData.

I could have reused onboardingIdsToProcess, which the existing `feedbacks` query already uses. But this summary is driven directly by the space and onboarding filters, so I build its own list. The existing `feedbacks` query uses an inclusive upper bound on tomorrow while the new one is exclusive. I leave the old query as it is.

There are a few edge cases I still need to look at. SpaceIds and OnboardingIds have been nullable arrays on HeatMapFilters. I need to confirm how the model binder fills them when the form omits them, because Contains and AddRange will not accept null. TimeSaved is read through `!.Value`, so rows with no TimeSaved need checking against the data too. The average divides by the group count, and a group always has at least one row, so there is no zero division.

Separately, I add a second route attribute, "[controller]/[action]", so the action answers both with and without the api prefix. A test should pin down a few things. The enum mapping should produce the right planned, started and completed counts for seeded analytics rows, and the latest-row-per-user selection should follow TimeStamp. For the summary, feedback outside the date window should be excluded, an empty filter should include all onboardings, and blank comments should be dropped while counts and averages per onboarding stay correct. Finally, both routes should resolve to the same action.